In the zone lookup methods GetZonaPoDelID and GetZonaPoDelIme, the local CZona is created up front and then never used before being reassigned. The same kind of clutter runs through the SQL provider. The aim is cleaner code with the same behaviour.

In GetZonaPoDelID and GetZonaPoDelIme, the variable Zona is initialised with new CZona() when it is declared. It probably gets a fresh CZona for each row read from the reader before being added to Zoni, so that first instance is built and dropped without ever being used. I'll declare Zona without an initialiser. The C# compiler's definite-assignment check will flag any path that reads it before assignment, so if it compiles, the early object really was dead. Replacing the declaration with a new inside the loop would not be a cleanup here, because the per-row assignment already does that work.

This is the same tidy-up I'm doing across the provider. There I'm dropping throwaway SqlCommand instances, copy-only locals like numeracia and id, redundant SqlDataReader casts on ExecuteReader, and a bool that only fed an if. Nothing observable should change. Both zone lookups, matching by partial ID and by partial name, should still return the same lists.